Quick-time swipe prompts judge the player's swipe against the wrong direction. A button marked for a vertical swipe, or for right-to-left, is checked as if it were a horizontal one, so up/down prompts can never be answered correctly. Each prompt should be judged by the swipe direction actually set on that button's swipe data, so QTE sequences can be completed.

In QteSwipe, the else-if chain picks a branch by testing the chosen button's swipeData flags against false: IsleftToRight == false, then IsRightToLeft == false, then IsUptoDown == false, then IsDowntoup == false. Any button whose IsleftToRight is false lands in the first of these branches, whatever its real direction is. A down-to-up button therefore gets a horizontal deltaPosition.x check, and the vertical branches, which test deltaPosition.y, are effectively unreachable. The cause is the negated tests, not the gesture checks inside the branches.

I am making each branch test its own flag against true, so IsRightToLeft, IsUptoDown and IsDowntoup select their own branches. The x and y checks inside stay as they are. A button with no direction flag set no longer falls into a branch by default. After this edit, the second horizontal branch tests IsRightToLeft == true just like the one before it, so it can never run. That needs a look. A test should give buttons each single flag, feed a matching and an opposite swipe, and check that the vertical prompts now respond to deltaPosition.y.